The ViewXY source file in ElvaRo.WPF.ChartingMVVM.Views.ViewXY carries a pile of using directives for namespaces it never draws on, such as Cursors, Drawing, Labels and Tools. They clutter the header, hide the file's real dependencies and trigger unused-import warnings. The imports should be trimmed to only what the file actually uses, with no change in behaviour.

Right now this file in the Views.ViewXY namespace imports Cursors, DataStructure, Drawing, JoinedValueIdentifiers, Labels, LeadLines, Rendering and Tools from ElvaRo.WPF.ChartingMVVM, next to the namespaces it really uses: Annotations, Axes, EventMarkers, Maps, SeriesXY, Titles, RenderingDefinitions and System.Collections.Generic. I'm dropping only the ones no type in the body resolves through. The same cleanup is going through other chart source files, so this file should follow the same approach.

Removing a using can change behaviour only if a name or extension method then binds to a different member. It either still compiles or it breaks on an unresolved type. The main risk is an extension method or a type name that only resolves through one of these namespaces. I also need to check whether any global usings in the project already cover a name, and whether removing an import clears up an ambiguity or creates one. A build with warnings turned on is the real test: it must compile cleanly, and the IDE's unused-using diagnostics should report nothing left in this header.